When a firmware or configuration download finishes while no terminal is selected in the tree, the completion handler bails out early. The download manager stays alive, and later firmware or config downloads are blocked until the application restarts. The collected file list is also left behind. In that case the app should reset to a clean state so the user can start another download, and nothing should be archived. Separately, when archiving a downloaded configuration fails, the error is only written to the log, so the user never learns it failed. Show that error to the user as the firmware path already does.

Right now both DownLoadFilesManager_LoadCompleteHandler and ConfigDownLoadFilesManager_LoadCompleteHandler read CurrTreeSelTerminal when they run. They return immediately if it isn't a Terminal. The existing comment already admits the firmware path skips the cleanup at the end, so _firmwareDownloadManager stays non-null and blocks later downloads. The config handler has the same early return and probably the same leak with _configDownloadFileManager. The cause is that the reset only happens on the success path.

I'll keep the early return but do the reset inside it. That means clearing _firmwareFiles or _configFiles, unsubscribing the handler from LoadCompleteHandler, and nulling the manager field. I'm not restructuring the whole handler into a try/finally. The normal path shows a SaveFileDialog and archives, and its cleanup order is probably tied to that flow, so I'd rather not move it. Duplicating three lines in the bail-out branch is small and easy to check against the existing tail cleanup. I should confirm the tail does the same three things so both exits leave identical state. Unsubscribing matters too: otherwise a stale manager could fire the handler again. I'll update the firmware comment to describe the new behaviour.

For the config archiving catch block, I'll keep the Log.Error and add Melrevio.Common.Common.ShowError. It will use the same resource string and the exception message with trailing newlines trimmed, and the "only logged" comment gets rewritten. A test should cover three things: completing a download with no terminal selected leaves the manager null, the file list empty, and the handler detached, so a second download can start. It should also confirm no archive is written in that case, and that a forced archiving failure on the config path surfaces an error dialog.